When sampling a Bezier patch, the first tangent in each row is measured from the zero vector instead of from a real neighbouring position on the curve. This gives a wrong, position-dependent first-column tangent. It should match the spacing and direction of the rest of the row.

In the BezierPatch sampling code, each row samples `Bezier_In` at `_local_outer_t` into `_local_curve`. In the inner loop, each tangent is the step from the previous position. The first column has no previous position, so `_local_origin` is set with `CreateDefault()`, which is the zero vector. Its tangent is therefore just the absolute position of the first sample. That depends on where the patch sits in space and has nothing to do with the curve's direction.

My fix is to make a previous point up: I sample `_local_curve` through `BezierSegment._Operations_.Sample` at `-1f / _innerF`, one column step before the start. This gives the first tangent the same length and direction scale as the others. I could special-case the first column to copy the second tangent instead, but extrapolating on the curve keeps the loop uniform. The curve is evaluated slightly outside its 0..1 range, which for a cubic polynomial is well defined.

I still need to confirm that `_innerF` is never zero, or the step becomes infinite. A test should check that a straight, evenly parameterised row gives a first tangent equal to the later ones, and that the result does not change when the patch is moved away from the origin.